Only drawing a cross section converts a section file written as XML, whether by hand or by an older edition. Point Plan and every other reader that loads sections simply gets no points from such a file. Any place that loads a section should read an XML-written file and rewrite it in the program's own format, so the README's example section works straight away.

Today Deserialise opens the section file and tries the BinaryFormatter on it. If that throws, the catch is empty, so a hand-written or older-edition XML section quietly gives an empty section. DrawCrossSection gets around this itself: when the point count is zero it calls DeserialiseXML and then Searilize. Callers like gPointsPlans.CalcPointData don't do that, so they probably see nothing. I'll move the fallback into Deserialise. A failed binary read sets a flag, and once the stream is disposed it calls UpDateOldEd(xCh), which reads the XML and writes the file back in the current format. Doing it after the finally matters because the file has to be closed before it is rewritten. Then DrawCrossSection can just return false when there are no points.

Edge case: a corrupt file that is neither binary nor XML. UpDateOldEd must cope with it, and I still need to check that it does. The test sets up the README's settings and CS-100.XML. It runs Point Plan without drawing first. It should check the CL point at chainage 100, Z 98, X 1100, and that the file no longer starts with '<'.